The perfect and good timing cutoffs (0.9 and 0.5) are hard-coded separately in the ball-tracking indicator and in the batting timing meter. Tuning them means editing several places, and they could drift apart so the colour and the "PERFECT"/"GOOD" label disagree. They should be defined once and shared. Unclear variable names like `f` and `fff` should also be made readable.

Today `SetValue` and `SwingBat` in the tracking indicator take `Mathf.Abs` of the timing into `f`. They colour the image green when it is above 0.9 and yellow when it is above 0.5. `UIBattingTimingMeter.SwingBat` repeats the same literals to choose "PERFECT" or "GOOD". Nothing ties these copies together. I will put the two cutoffs as constants on `SCGameBatter`, since that class already owns the timing value and `StructHitBall`, and reference them from both UI classes. A shared config asset would be heavier than two fixed numbers need.

The comparisons must stay strict `>` with the values unchanged at 0.9 and 0.5, so a timing of exactly 0.9 still counts as good, not perfect. The `wrongShotMultiplier < 0.5f` check and `hitBall.power > 0.9f` are different concepts, so I leave them as literals. While I'm in these files I'll rename `f` to `absTiming` and the meter's `fff` to `circlePosition`, including its reset to -1 in the hide path. A test should feed timings just above and at each cutoff, including negative ones, and check that both components give the same verdict.